The mobile number label on the single-message tab has its example text tacked on separately, in the middle of the text box setup. This makes the label's final wording hard to find and fragile to edit. The full label text, example included, should be set in one place.

Right now lblMobile.Text is first set to "RECIPIENT MOBILE NUMBER". Then, among the txtMobile font and location assignments, a separate statement appends " (e.g. 919000000001)" to it. The result on screen is the full label with the example, but the wording is split across two statements. One of them sits in the text box's block, where nobody would look for label text. Anyone editing the first assignment could easily miss the append, or end up duplicating the example.

I'll fold the example into the initial assignment so the string reads "RECIPIENT MOBILE NUMBER (e.g. 919000000001)". Then I'll drop the stray append. The rendered text stays the same, character for character. Font, location and AutoSize don't change, so layout is unaffected. There's no other file to touch. A simple check that the label's text equals the combined string after initialization is enough to pin this down.